The host test scene only lets the player prepare a single soldier before battle. Hero units and their friendly heal can't be exercised in it. The scene should also offer a hero placement slot, so hero deployment and support skills can be checked during battle preparation.

Right now the scene builder gives BattlePrepare a cellConfigs array with one entry: a Solider unit type targeting cells[0, 0]. Nothing in preparation ever yields a Hero. The unit definitions are changing elsewhere so that F1 becomes a Hero carrying skills 0 and 1, where skill 1 is a new friendly heal. Without a Hero slot in preparation, that unit probably can't be placed, and the heal path stays untested. The smallest fix is a second BattlePrepareCellConfig with unitType Hero, targeting cells[1, 0]. That keeps the existing soldier slot at cells[0, 0] and the C1 placement at cells[1, 1] as they are.

I still need to check that cells[1, 0] is free. It should not overlap with what Place puts on the grid earlier in this method, and it must be a cell BattlePrepare accepts for the player's side. A test should show two prepare slots with the right unit types, and should show that a Hero can be deployed to cells[1, 0].